The PM admin pages' code-behind is full of casts that do nothing. Grid items get cast to TableRow before their Cells are read, cells get cast to TableCell, and values get cast to string and then ToString'd. This noise makes the grid handlers hard to read and review. The code should drop these casts and behave exactly as it does today.

In this item-bound handler, the code reads e.Item.Cells[2].Controls[1] as a Label to show "Yes" or "No" from RUNBASE. For finished PMs it adds a detail HyperLink to Cells[16]. Each access first casts e.Item to TableRow or the cell to TableCell. A DataGridItem already derives from TableRow, so Cells is available directly, and Cells[16] is already a TableCell. Those casts add nothing. I remove them but keep the Label cast, because Controls[1] is typed as Control and the Text property needs it.

The other admin pages share the pattern, so I clean them the same way. That covers the doubled RadioButton cast and Page cast, plus the ((string)x).ToString() forms on PM_SETUP and r2 values, which become plain ToString(). These last ones are not purely cosmetic. A (string) cast throws if the stored value is not a string, while ToString() does not. I should check that those values are really strings or that the looser behaviour is acceptable. A rendering test should pin the same Yes/No labels and detail link for FINISH rows.